The V61-to-V719 abbreviation address converter has two defects. When the start index points at the last entry of the destination list, nothing is scanned, so that entry is never converted. And when the source has more qualifying New or Edit entries than there are collected destination slots, the conversion indexes past the end of the slot array and fails. The final entry should be handled normally, and surplus source entries should be skipped instead of crashing.

The guard on intStartIndex uses a strict less-than against newList.Count - 1. A start on the final entry is therefore rejected, even though the loop inside already runs to i <= newList.Count - 1. Relaxing the guard to <= lets a single-entry tail be scanned. A start index past the end still does nothing. In the fill phase, each qualifying source entry writes into newList[a_tmpArray[len]]. The existing comment admits this assumes there are never more qualifying sources than collected slots.

I add a break at the top of the foreach over sourceList once len reaches intIndex. Extra sources are then dropped rather than indexing past the filled slots. I put the check at the loop head rather than inside the IsEnableSendMode branch because it is simpler and also stops scanning early. I'm assuming intIndex is the count of slots collected into a_tmpArray and that len counts the ones written so far; I should confirm that. Tests should cover a start index equal to Count - 1 converting that entry, a start index equal to Count returning unchanged, and more qualifying sources than slots filling exactly intIndex slots without an exception.